Picking a discount code on the booking screens sometimes shows the wrong discount rate and fixed amount. The rate and amount shown should always be those of the code the user actually selected, however the combo box's list is sorted or filtered, so that booking totals are correct.

Today the selected-code branch reads DiscountRate and FixedAmount from dB.tblDiscountCodes.Rows[discountCodeComboBox.SelectedIndex]. That treats the combo's position as a row index into the underlying table. The two only line up when the bound list is in table order with nothing filtered or sorted. If the binding source sorts by code, or the first item is a placeholder, the index points at a different row, and the labels show another code's rate. The test that picks index 1 probably only passed by accident. Reading from the combo's SelectedItem, cast to DataRowView, takes the values from the row actually bound to the choice, whatever the ordering. Looking the code up by value would also work, but it costs an extra query and needs a ValueMember assumption.

The same indexing pattern sits in the other booking forms, so I fix those too. The test should insert a code that does not sort last, select it with FindStringExact, and assert the 10% discount line.